Sound playback has three problems. Looping 2D sounds never loop. Positional 3D sounds end up attached to whatever object triggered them. IsPlaying reports a sound as playing after it has finished, because it only checks the assigned clip. Looping should follow each sound's setting, 3D sources should stay owned by the controller, and IsPlaying should be accurate.

When a 2D sound is played, the code picks a random source from sources2D, assigns the clip and calls Play. It never sets loop, so soundItem.IsLoop is ignored, and a pooled source may keep a stale loop value from earlier use. I'll set randomSource.loop from soundItem.IsLoop before Play. IsPlaying(name) only compares t.clip against audioData.Audio. A source keeps its clip after it stops, so the check stays true forever. Requiring t.isPlaying as well fixes that.

For 3D sounds the free source is parented to newParent and given localPoint. If that object is destroyed, the pooled source probably goes with it. Instead I'll place the source at the world position from newParent.TransformPoint(localPoint) and leave it under parent3D. The tradeoff is that it no longer follows a moving parent. The stop handler still reparents to parent3D, which now does nothing harmful. Tests should cover the loop flag, IsPlaying after a clip ends, and destroying the target while a 3D sound plays.